On a ZS2 interface, setting several bits of one SX address in quick succession, as the address editor does when writing a value such as 133, loses bits: only the last one sticks. Each set should keep the earlier ones so that the final value holds every bit.

The _zs2Cache holds the latest monitored value per (bus, address), and today it is filled only from ZS2 parser events. A bit set is probably a read-modify-write that takes its base from that cache. When the editor sets bits 0, 2 and 7 one after another without waiting for a report, each write starts from a stale cached value and overwrites the bit set just before it. The fix is to store the written value in _zs2Cache[(bus, address)] straight after ExecuteAsync succeeds in the write path. The interface's next report for that address still replaces it, so the cache stays tied to what the hardware says. I could instead wait for a report after each write, but that slows every write and depends on the report arriving at all.

The summary comment on _zs2Cache has to say that writes fill it too. A test should set bits 0, 2 and 7 on bus 0, address 20 of the staerz-zs2 simulator back to back, with no wait between them, and then check within a deadline that the simulator ends at 133.